When a file exists but its tags cannot be read, the tag detail view currently fails. TagLib.File.Create throws for a format it does not recognise or a file it cannot parse, and nothing catches that, so the error reaches the UI. What I want is for such a file to show empty fields (no picture, blank album, title, artist and so on) rather than break the view. Users point the player at all kinds of files, and one unreadable file should not disrupt browsing.

Right now, once the path is non-empty and the file exists, the code calls TagLib.File.Create(path) and reads every display field straight from tagFile.Tag: picture, album, album artists, title, performers, genres, track, track count, year, disc, disc count and comment. The existing comment already says Create picks the format from the file and throws if it cannot read it, and that nothing here catches the exception. So an unsupported or corrupt file passes the existence check and then throws before any field of the view model is filled.

I plan to wrap only the Create call in a try/catch and keep the resulting Tag in a local. On failure I substitute an empty TagLib.Id3v2.Tag. The rest of the assignments then run unchanged against either tag. This seemed better than returning early or clearing each property by hand inside the catch, because the empty tag goes through the same conversions as a real one. ConcatTagValue turns empty arrays into an empty display, uintToString shows 0 as blank, and PictureUtil.GetPicture receives a tag with no pictures. That way the blank state for a failed file is the same as the blank state for a file that simply has no tags. I catch Exception broadly on purpose. TagLib raises several kinds of exception for unreadable files, and the goal is to show blank fields for any of them, not only one type.

I still need to confirm that PictureUtil.GetPicture accepts a tag with no pictures without failing, and that ConcatTagValue handles empty arrays. A test should load a file TagLib cannot parse, such as a text file renamed to an audio extension. It should check that no exception escapes and that every field on the view model is empty or null.